This sales-account module no longer builds against the current shared libraries. The payment-behaviour flags and quarantine states in RepCommon now have different member names, and the FormatVideo reference is no longer wanted in the Ventes code. The module still uses the old names in its per-type tallying of customer account entries and in the SQL that loads those entries. It needs to compile again while counting and totalling exactly as before: credit notes, credit, deposits and down-payments by payment type, deferred cheques otherwise, and refused entries left out of the query.

Right now each account entry is classified by masking `OCompte.ComportementReglement` with `cmType` and comparing the result, in order, to `cmAvoir`, `cmCredit`, `cmAcompte` and `cmArrhes`. Only if none of those match does it test the `cmChequeDif` bit to count a deferred cheque. The loading query formats the same values into its `r.flag & {1} IN (...)` and `r.flag & {6} = '{6}'` clauses. It also excludes rows whose `c.quarantaine` equals `TypeQuarantaine.Refusé`. The file imports `FormatVideo` as well, which the other Ventes files are dropping.

RepCommon's enums have been renamed, so none of these identifiers resolve. The other files changing alongside show the mapping. The type mask is now `Type_Reglement`, with `Avoir`, `Credit`, `Acompte`, `Arrhes` and `Cheque` for the members, and `TypeQuarantaine` uses `Enable`/`Disable`. Elsewhere, `Refusé` maps to `Enable` and `non`/`Normal` map to `Disable`. I'll use the same substitutions here so the whole module agrees. That means `cmType`→`Type_Reglement`, each `cmX`→`X`, `cmChequeDif`→`Cheque`, and `Refusé`→`Enable`. I'll keep the if/else-if order exactly, because an entry must count in the first matching type only and as a cheque only when no type matched. I'll also leave the SQL text and its placeholder positions alone. I'll drop the `FormatVideo` using, since nothing here should need it. I'd rather rename than add local aliases or cast raw numbers. Aliases would keep a second vocabulary alive, and magic numbers would hide intent.

The real risk is meaning, not syntax. The renames are only correct if the new members carry the same numeric values as the old ones. The query casts every flag and quarantine value to int and embeds it in SQL, so a changed bit would silently change which rows come back. I still need to check in RepCommon that `Type_Reglement` masks the same bits as `cmType`. I also need to confirm that `Cheque` is the same single bit as `cmChequeDif` and is not part of the type mask. Otherwise the final branch would behave differently. `Enable` must also equal the old refused value, or the `c.quarantaine <>` filter would let refused entries in.

A test should feed one entry of each type, plus a cheque-flagged entry with no type, through the tally. It should check each counter and total, and that a typed entry carrying the cheque bit is not counted as a cheque. Another check should pin the generated SQL string's integer values and the quarantine value.